When the game is paused twice in a row, Spine animations on interactable objects stay frozen after the game resumes. The pause signal fires on every set, even with no change, so a repeated pause has to leave the animations restorable to their normal speed.

SpineAnimationPauseController handles GamePauseChangedSignal by walking _spineAnimations. On pause it probably stores each animation's current time scale in _spineAnimationTimeScales and stops it, and on unpause it puts the stored scales back. The pause manager sends the signal on every set, not only when the state changes. So a second pause runs while the animations are already stopped and overwrites the saved scales with the stopped ones. The next resume then restores those, and the animations never move again.

I want to track the last applied state in an _isPaused field and return early when obj.Flag equals it, so only a real change does anything. Filtering in the pause manager is the other option, but other subscribers may rely on the repeats. Guarding here keeps the fix local. Because _isPaused starts false, an unpause before any pause is ignored. A test should pause twice, resume once, and check that the original time scales come back.